Several HL7 segment parsers and the SDR_S31 message parser use placeholder local names such as `list0`, `str0` and a loop variable called `type`. When reading or debugging them, you can't tell which field a list collects or what a string holds without tracing indexes back to field numbers. Please give these locals names that say what they hold: the field a repetition list builds, the current segment tag, and the raw device-data segments. Parsing and serialisation must behave exactly as they do now. The point is to make these methods easier to review and maintain.

In the segment `Parser` overrides under HL7.Segments, each repeating field is collected into a local list and copied into its array field once the loop ends. The first list is always called `list0`, whatever it holds. It feeds `majorFieldOfStudy` in one segment, `eventsScheduledThisTimePoint` in another, and `timeSelectionCriteria` in a third. Matching these up means finding the index check (`i == 8`, `i == 3`, `i == 0`) and then the assignment after the loop. The serialisers loop over those arrays with a variable called `type`. It is not a type at all, and beside calls like `type.ToString(encodingChars, false)` the name reads as if it were a `System.Type`.

The message parser under HL7.Messages has the same problem in a more important spot. `str0` holds the three-character tag of the next segment, or an empty string once `segments` runs out. Every branching decision depends on it: the SFT loop, the single optional UAC, and the `SDR_S31_ANTIMICROBIAL_DEVICE_DATA_Structure.Contains` check. Inside that branch, a second `list0` collects the raw segment strings that are passed to the structure's constructor. The comments already explain the intent, but the names don't carry it.

My plan is a local rename only. Each field list is named after the field it fills plus a `List` suffix, which makes the assignment after the loop (`majorFieldOfStudy = majorFieldOfStudyList.ToArray()`) self-evident. The tag becomes `segmentName`, and the raw run becomes `deviceDataSegments`. The `foreach` variables become `item`, in the segment serialisers and in the `software` loop of the message writer. I considered larger changes the code itself suggests, such as pulling the repeated "split on `encodingChars[1]` and construct" pattern into a helper, or wrapping the repeated tag lookup in a function. Either would touch behaviour-carrying lines, so I'm keeping this to names. In the third segment I rename only the first list. `list1` through `list3` stay as they are for now, because the assignments to `resourceSelectionCriteria`, `locationSelectionCriteria` and `fillerOverrideCriteria` sit right next to them and this change stays small.

Because these are method locals, nothing outside the methods can depend on them. The public fields, constructors and method signatures are untouched, so callers need no changes. I still need to check that no new name collides with an existing field or local in the same scope. For example, `segmentName` must not clash with any member of the message class, and each `...List` must not shadow an existing member. Renaming every occurrence inside each method together is enough.

The edge cases I want to keep intact are the ones the comments describe. An absent repeating field must still produce an empty array, not null. Running out of segments must still set the tag to `""`, so no later check matches. The device-data loop must still break when the index reaches `segments.Length`. `antiMicrobialDeviceData` must stay null when the next tag is not part of that structure. The SFT loop and the UAC check must still advance `index` the same way. A rename shouldn't affect any of this, but these conditions are where a typo would matter most.

For verification, the existing parse and serialise tests should pass without modification. If coverage is thin, I'd add tests for these behaviours. First, parse a segment with and without the repeating field, and check that the array is empty rather than null and that `ToString` reproduces the input. Second, parse an SDR_S31 message with several SFT segments, a UAC and a device-data run, and check the counts and the round trip. Third, parse a message that ends right after the SFT/UAC header and confirm the device-data member is null.